Hair color set on a character is stored when Apply runs but never shows up on the model, so the hair keeps its default look. Chosen hair colors should appear on the hair material the same way top colors already do.

Apply passes every stored color, HAIR_1 included, through ApplyColorByMaterial. That method switches on eColorKind, and there is no case for HAIR_1, so hair falls through and is silently dropped. The existing comment admits this for HAIR, SKIN and EYE. The fix is a HAIR_1 case that calls SetMaterialColor on eMatKind.HAIR, following the pattern the TOP_1 case already uses. I pass the _Color property ID because hair probably has one main tint and not the _colorA/_colorB split the top uses. It is worth checking that the hair shader really exposes _Color.

SKIN and EYE stay unhandled for now, so I narrow the comment in Apply to name only those two and keep it accurate. A test should call Apply with a non-default HAIR_1 entry in m_ColorData and assert that the hair material's _Color matches it. It should also confirm that the TOP colors still come through unchanged.